On Linux under Mono, the program's folder path is broken. App_Path always ends the folder with a backslash. On Linux that backslash becomes part of the name, so files meant for the program folder land beside it under odd names such as "tests\config.ini". The folder itself may also not exist. The tests work around this by creating and deleting that phantom folder, and they document the quirk in their comments. App_Path should end with the platform's own separator and name a real folder. Then files go where intended, and the tests no longer depend on this quirk.

Today App_Path, in its several copies (FuncoesGerais in more than one project and the one in MelnoRo), checks only for a trailing "\". If that is missing, it appends "\". BaseDirectory on Linux does not end in "\", so the check fails and "\" is appended. The result is a path like ".../tests\". Everything appended to it, such as "config.ini" or "baseoffline.db", then becomes a sibling file whose name starts with the test folder's name. The login tests lean on this. Their comment explains it. Ativa calls Directory.CreateDirectory(App_Path()) so that the server copy of config.ini, which receives App_Path itself, hits a directory and fails. Dispose deletes that directory afterwards.

My plan is to accept either "\" or "/" as a trailing separator and otherwise append IO.Path.DirectorySeparatorChar. I prefer that to switching on Mono or MONO_IOMAP because it works on both platforms. Windows paths still end in "\", so Windows behaviour stays the same. Once the change lands, App_Path is the real test folder, which already exists. Passing it as a file target still fails, so the test no longer needs to create or delete anything. I drop both calls and rewrite the comments. Deleting it in Dispose would actually now try to remove the real folder, so those lines must go.

Other places need checking too. FrmJanelaCapturaFoto builds "App_Path & \Fotos\", which doubles the separator, so it becomes "Fotos\". UtilitariosTests compares against dados & "\", so it should use the separator char, and the dados folder has to exist. The report test used to expect a "folder missing" warning when old copies are deleted. Now it should assert that no modal dialog appears. EscolheArquivo may need to wait before answering, because the program folder now holds real images that the Mono dialog generates thumbnails for. The tests should pin down that App_Path equals the real folder plus one separator, and that no stray sibling files appear.